Registering COM wrappers currently fails when the same base IID is registered for one managed type from several wrappers. Those registrations have the same primacy and type name, so they compare equal, and the sorted list that holds them throws on the second one. Registrations that compare equal should all be kept, in the order they were registered.

Today `SortedList<T>.Add` uses `BinarySearch` with `Comparer<T>.Default`. It throws `ArgumentException` when it finds an equal item, and otherwise inserts at `~index`. ComObject hands this list one CcwRegistration per wrapper. When several wrappers register the same base IID for one managed type, two registrations compare equal and the second `Add` throws. I want equal items accepted and kept in insertion order. Simply inserting at the index `BinarySearch` returns does not give that. When there are duplicates, that index can be any of the equal elements, so the order would not be stable.

Instead I scan back from the end while the new item compares less than its predecessor, then insert there. That puts the item after every equal item. An empty list gives index 0. Insertion already shifts elements, so the linear scan adds little. An upper-bound binary search would also work if these lists ever grow large. The scan calls `item.CompareTo`, so I still need to check that T is constrained to `IComparable<T>` and how null items would behave. The doc comments and the comment in ComObject need updating too. Tests should check three things: equal items do not throw, equal items come out in the order they were added, and unequal items still end up sorted when added out of order.